The tutor system code carries casts that do nothing. Results from the generic deserializer calls are already typed as TutorTipsSaveData, and lookups into SalesTutorDatas already return the needed type, yet each is still followed by an `as` cast. These casts add noise, produce redundant-cast warnings, and hide from readers which values really are typed. I want them gone across the tutor system and its related files, with exactly the same behavior: tutor tips save data should load the same way, and the sales tutor dialog should show the same content.

Today the tutor tips save data loads from one of three places. If the versioned file exists, it is read through ServerSyncController.GetInstanceFromVersionedSave. If the legacy TutorTipsSaveData.xml is missing, the data is deserialized from the DefaultTutorTipsSaveData text asset and written out as the versioned file. Otherwise the legacy file is read with GameSerializer.DeserializeObject. The last two branches call generic methods typed on TutorTipsSaveData, so `as TutorTipsSaveData` on their results does nothing. DisplaySalesDialog does the same with `SalesTutorDatas[id] as SalesTutorData`. That cast is only redundant if SalesTutorDatas is a dictionary keyed by string with SalesTutorData values, so I need to check its declaration first.

The fix is to drop the casts and change nothing else. An `as` cast on a value that already has the target type never turns it into null, so every branch yields the same value it did before. I'm keeping the loading order, the file names, and the serialization arguments exactly as they are. This is not the time to restructure the branches or add null checks, because that would mix cleanup with a change in behavior.

There is one edge case. If SalesTutorDatas turns out to be a non-generic Hashtable or object-valued map, removing the cast would break the build, and that is the signal to leave the cast alone. With a generic dictionary, a missing id throws KeyNotFoundException both before and after the change, so nothing shifts there. Other files get the same cleanup, and each cast needs its own check. The compiler is the main check here. Beyond that, I'd run a quick pass over the default-asset, legacy, and versioned loads and open a sales tutor dialog to confirm nothing changed.